The score submission code computes the value it sends in the form's "hash" field in two steps, with a throwaway intermediate variable. This makes a short routine harder to read. It should become one clear value, and the server must receive exactly the same number as before.

At the moment, `keyToNumber` is multiplied by `currentScore` into `hash`. That is then divided by 5 into `hashFinal`, and only `hashFinal` goes into the form's "hash" field. Nothing else here reads the intermediate `hash`. Having two names for one value invites someone to post the wrong one later. I plan to compute `keyToNumber * currentScore / 5` straight into `hash`, drop `hashFinal`, and pass `hash` to `form.AddField`. I am not adding a helper method, because the value is used in only one place.

Operator precedence makes this safe. Multiplication and division are left-associative, so the product is still formed first and then integer-divided by 5. That gives the same truncation toward zero, and the same overflow behaviour if the product exceeds int range. The other fields, key, score, level, version and deviceID, stay as they are. A test should check that, for a few key and score pairs including negative and large products, the posted "hash" value equals the old two-step result.